The auto-save preference and the save dialog don't recognise the signed-in user. Both build their storage key or user identifier from the whole logged-in user object rather than the user's actual name. As a result, "always auto-save" settings don't persist per user, and the save dialog gets a meaningless user value. Settings should be keyed to the real user so they are remembered across sessions.

Today the code builds the storage key as "AutoSaveDocuments" plus loggedInUserIdCurrent?.ToString(). It reads that key when deciding whether to call SaveDocument, and it writes the same key after the user opts into auto-save. SaveInvDocDialogViewModel also gets loggedInUserIdCurrent.ToString(). This object is probably a class without a ToString override, so the string is likely its type name. That collapses every user onto one key, or at least onto a value that isn't the user. The object exposes a User property, and that is what I want. I could override ToString on that type, but that hides the meaning and may affect other callers, so I'll read .User directly.

The null-conditional stays on the storage lookups. If there is no logged-in user, the key degrades to just the prefix, the same as the null case today. The dialog call has no null guard, and I'm keeping it that way. Any entries already stored under the old key won't be found any more, which means users get asked again. A test should check that two different users read and write separate AutoSaveDocuments entries, and that the dialog view model receives the user name.